In the Excel export code of ExcelFile, three export methods each keep a local string array called IdFields. It holds no identifiers. It is filled with the Units value of each dictionary row, taken from either the parameters dictionary or the settings dictionary. The comments beside it also call it an array of field identifiers in the DB. This misleads anyone reading or changing the export, especially next to IDDic, which really does hold IDs. Please rename the array and fix its comments so both say it holds units of measurement. Export behaviour must not change.

In three methods of ExcelFile I find the same pattern. A local string array named IdFields is declared next to Fields (field names) and NameFields (column titles). It is resized to serviceCount. Then for each of the alen entries it grows by one and takes the Units property of the dictionary row. In two methods that row comes from paramsdic_date.PrtRowByID with type_params. In the third it comes from setdic.PrtRowByID with type_settings. The IDs used for the lookup come from IDDic[n]. So IDDic is the array of identifiers, and IdFields is the array of units looked up from those identifiers.

The name is wrong, and so are the comments. One declaration says "идентификаторы полей" (field identifiers). Every resize line says "Массив идентификаторов полей в БД" (array of field identifiers in the DB). A reader could easily assume IdFields and IDDic hold the same kind of data, or use one where the other belongs. The fix is a rename to UnitFields in all three methods. The comments change to speak of units of measurement ("единицы измерения полей"), and I keep the Russian style used in the rest of the file. I considered a more general name, or pulling the repeated resize loop into a helper. The task is only clarity, though, and a helper would touch the logic in three places for no gain in behaviour. A one-to-one rename keeps this a pure readability change.

Behaviour stays exactly the same. The loop still starts at serviceCount elements. It still appends one unit per dictionary entry, so the leading serviceCount slots stay null, and the lookup calls do not change. I need to rename every use inside each method: the declaration, the Array.Resize calls, the Length arithmetic, and any later place where the array is read when writing cells. The later reads are probably in the parts of each method I am not editing, so I will check each method body to the end. A missed use would not compile, because the old name would no longer exist. The variable is local to each method, so nothing outside the file depends on it.

The ErhistMaster code had the same kind of naming problem, and it has already been cleaned up. There, the array of erhistset IDs is now called ids, and the min/max values are called minId and maxId. That rename from DTime, minTime and maxTime was the same kind of clarification and did not change behaviour.

No new test is strictly needed, because nothing observable changes. The checks are a clean build and an export before and after the rename: for the parameters exports and the settings export, the generated workbooks should be the same, with the unit cells filled in the same order and the same headers in NameFields.